The scroll-navigate popup reaches into its content panel's internal drawing-suspension field directly. That couples the form to the panel's internals and breaks as soon as the panel hides the field. The popup should toggle suspension on the panel through a proper property, and the layout should behave exactly as it does now.

Right now the popup sets `isSupspendDrawing` on itself and on `contentPanel`, then changes the panel's padding and height and its own height, clears both flags and calls `Refresh` once. The panel's flag is written as a raw field from outside. I want the panel to expose it as `IsSupspendDrawing` instead, so the panel owns how suspension is stored and could react when it flips. I'm keeping the odd spelling so it still matches the form's own field name. Renaming to "Suspend" would spread the change wider.

The change to this file is just the two assignments, true before the layout and false after it. The order around `Refresh` and the `maskPanel` hiding stays as it is. The panel class needs a public property wrapping its field, and I should probably make the field private so no direct use is left. Then I need to search the project for other callers that still touch the field. A test should check that the form and panel heights still come out 5 px apart and that only one repaint happens.